The player progression curve is too short and too fast. There are only four usable levels, and the experience needed to level up is tiny (100–400), so players hit the cap almost at once. Progression should be stretched into more levels, each needing far more experience, with life and max cost rising gradually.

PlayerStats in GlobalParam is a table indexed by level. Each row holds life, max cost and experience needed for the next level, and row 0 is unused. Right now level 1 needs 100 experience, level 2 needs 200, level 3 needs 400, and level 4 is the top, with life running 20 to 32 and cost 10 to 14. Since battles probably award experience on a much larger scale, players max out almost immediately. I'll extend the table to ten usable levels. Thresholds will rise from 2000 up to 20000, life will grow by 2 per level up to 38, and cost will go up by roughly one every other level up to 15. The last row keeps 0 as the top-level marker, and row 0 stays a copy of level 1.

I'm only editing the data and not adding a formula, because the rest of the code already reads this table by row. Anything that derives the max level probably needs checking, to confirm it uses the table's length and not a hard-coded 4. The Result screen's MAX branch also needs to show its sub button. A test should confirm that reaching the last row shows MAX, and that level-up carries experience over correctly across the new thresholds.